When the update list finishes, only the table bundle gets refreshed. Plain files that UpdateList.txt names, such as the chat word filter, are never fetched to the place where the game reads them. A filter changed on the server therefore never reaches players. Listed non-bundle files should be kept current locally, and the open chat should start using a new or changed filter without a restart.

Right now OnUpdateListEnd only starts g_ResourcesMgr.UpdateKOGD. It ignores every other entry in g_ResourcesMgr.m_mVersion, so the local copy of something like Resources/KOGD/Message/GB/Filter.txt stays whatever it already was. I plan to go through the version keys, skip bundles (anything ending in ".unity3d"), and start a coroutine for each remaining one. Each coroutine fetches the file from GetLoadPath() plus its path. It writes the file to the path that cStringTable.ParseFilePath gives, which is probably the persistentDataPath location the readers use, so the fetch and the readers agree on one place. I also create the directory first.

I skip the write when the fetch fails or when the local text already matches. That way a missing file on the server keeps the old one, and an unchanged file causes no reload. After a write, if a desktop exists and cFormChannel is found, I call its LoadFile so the chat picks up the new filter. A test should check that a changed filter is written and the chat reloads it, and that an identical file is left alone.